Numeric tokens are parsed with the current culture, so under a culture whose decimal separator is a comma, an input like "1.5" or "3/4.5" is misread or rejected, even though a dot should always mean a decimal point. Separately, converting a quantity to SI units with a factor of exactly 1 loses its units. Both conversions should give correct, culture-independent values and keep the units.

Right now AsDouble calls double.Parse with the current culture, both for a plain number and for each side of a fraction. The old comment says this matches _GetParts, which accepts a comma only when it is the culture's decimal separator. But a dot is always accepted as a decimal point, and under a comma culture such as German the dot is the group separator, so "1.5" would parse as 15. My plan is a small private helper, ParseNumber: it uses the invariant culture unless the text contains a comma, and the current culture when it does. Because _GetParts only lets a comma through when it is the culture's decimal separator, the comma case is safe to read in that culture. A mixed form like "1.234,5" then follows the culture too. I'm keeping one helper rather than passing a culture at each call site, so the whole and fractional paths cannot drift apart. Tests should run under a comma culture: "1.5" gives 1.5, "1,5" gives 1.5, and "3/4" still gives 0.75.

In the SI conversion, when the factor equals decimal.One the code returns new Quantity(Value) with no units, which throws away dimensional information. It should keep the value and attach Units.SIUnits(options), matching the general path. A test should check that the units survive in that case.